Several error codes in the `obritia.Common.ErrorCode` wire mapping are ambiguous. One descriptive member name is written as different numbers by different serializers. For example, `INVALID_VERSION` goes out as 16 in one place and 27 in another, and `ALREADY_LOGIN` as 9 in one and is read from 49 in another. As a result, a code can come back as a different member than the one that was sent, or as no member at all.

Each affected wire number should map to exactly one distinct member, in both directions. Round-tripping any error code must then return the same value, and every serializer must agree on it.

The writer here is a switch over `obritia.Common.ErrorCode` that emits a fixed integer per case. Some cases use general-purpose names: `ALREADY_LOGIN` writes 9, `INVALID_VERSION` 16, `INVALID_UID` 21, `INVALID_VALUE` 29, `INVALID_NAME` 39 and `ALREADY_MOVING` 89. Other serializers reuse the same family of names for different numbers. `INVALID_VERSION` writes 27 in another writer, `INVALID_NAME` writes 58 elsewhere, and `ALREADY_LOGIN` is what 49 reads into in a reader. A member can hold only one underlying value, so at least one of those mappings cannot round-trip. Readers also assign other descriptive names to these slots: 21 reads as `ALREADY_EXIST` and 39 as `UNKNOWN`. A value written as `INVALID_UID` (21) therefore comes back under a different name.

The root cause is that the names describe meaning while the wire contract is the number, and the two have drifted apart. I could rename only the colliding entries to other descriptive names, but I cannot tell with confidence which meaning each slot actually carries, and guessing could introduce a new collision. Instead, I give each ambiguous slot a member named after its wire number: `ERR_000009`, `ERR_000016`, `ERR_000021`, `ERR_000029`, `ERR_000039` and `ERR_000089` in this writer. The readers already use the same scheme, with 16 reading into `ERR_000016`, 21 into `ERR_000021`, 39 into `ERR_000039` and 89 into `ERR_000089`, so the writer and reader now agree.

The enum definition has to gain these members, each with the underlying value that matches its number, or none of the serializers will compile. Cases I am not renaming, such as `NEED_RECONNECT` writing 8 and `TOO_MUCH_REQUEST` writing 15, stay as they are. Callers elsewhere that still reference the retired names need a look. They probably either move to the numbered members or keep a descriptive member that no longer collides.

A test should serialize each renamed member and assert the integer it produces, for example `ERR_000009` giving 9 and `ERR_000089` giving 89. It should then deserialize that integer and assert the same member comes back. A broader check should confirm that no two members in any serializer's switch share a wire number, and that every number a reader accepts is also written back to that number.